While the app sleeps on Android, the background watcher fetches the user's messages itself and notifies each new one separately. It ignores the rules the message list follows. With both running, one new message can reach the notification shade twice. When many messages arrive together, the watcher shows them one by one instead of the single "Hai N nuove notifiche" summary. The list it later shows also does not include them. New messages should produce exactly one set of device notifications, with the same per-message and summary behaviour whether the app is open or asleep.

Today `BackgroundNotificationService.CheckMessages` reads the user id and calls `CheckNotificationsAsync` on the API service. It then shows through the local notification service every message whose `creationdate` falls after the service's own `_startedAt` and whose id it has not yet put in `_shownIds`. `NotificationsViewModel.LoadNotificationsAsync` has its own idea of what is new and raises its own device notifications, including the summary for more than three. So two parts of the app each decide what to notify, and neither knows about the other. The test fixture hides this by stopping the background service at start-up, with a comment saying it would otherwise add device notifications.

I want one source of truth. The watcher stays a foreground service with its one-minute loop. On each tick it checks `IsUserLoggedIn()` and, if a user is logged in, calls `LoadNotificationsAsync(false)` on the view model from the service provider. The watcher then needs no `_shownIds` or `_startedAt`, and it gets the summary rule and the list refresh for free. I could instead keep the service's fetch and share a seen-ids set with the view model, but that would still copy the newness and summary logic. Having the watcher simply drive the list is smaller. It probably depends on the view model being a singleton, which still needs a look.

With duplicates gone, the fixture no longer has to stop the watcher, so that line and its comment go. Test messages need distinct ids and must land together so that one load sees them all. `AddMessage(id, title, …)` therefore becomes `AddMessages(params string[] titles)`. It writes every message in one edit and gives each a fresh Guid id. The rule test for three-or-fewer versus summary drove the view model directly; the watcher test now covers the summary, so I drop that one.

The tests should pin down two things. In the polling test, with the one-minute list timer and a restarted watcher both running, each of two new messages appears exactly once after a wait long enough for both to check. In the watcher test, with a 15-minute interval, I wait out the reload that follows the toast closing so that only the watcher checks. Then four messages added while asleep should yield "Hai 4 nuove notifiche" / "Da Comune di Valdora", none of the single titles in the shade, and "Quarto" in the view model's list. After that the test resumes the app, and logging off should still stop the service.